Three signal signatures in the game's signal definitions no longer match how the game uses them, so the signal hub has to be brought back in line. The float attribute-change signal should carry the owner, the attribute type and a single float value, not an int plus a relative flag. The planes-instance entry signal should carry no arguments. The refind-resources signal should use the network message type for its list elements. Until these match, the handlers and callers that subscribe to or raise these signals disagree with the hub and do not build.

Today the SigDef delegates and the matching slot_/emit_ pairs in the signal classes declare AttributeChange_float as (Character owner, RolebaseAttribute type, int value, bool relativeValue). They declare EnterPlanesInstance as taking an int mapid. They declare RefindRes as taking a List<RefindResInfo>, where the bare name is resolved from the Game namespace's scope. Each emit_ property returns a lambda that copies the event into a local and invokes it if it is non-null. That means the lambda's parameter list must mirror the delegate exactly. The delegate and the emit_ lambda therefore always have to change together.

What I need is for these declarations to agree with their subscribers and emitters. A signal named "_float" carrying an int and a relative flag is clearly off. The intended shape is (owner, type, float value), with the relative/absolute distinction probably resolved before emission. For EnterPlanesInstance, the listeners apparently don't need the map id, so the signal becomes parameterless. For RefindRes, the element type should be Network.Messages.RefindResInfo. I'll write it qualified, because an unqualified RefindResInfo either doesn't resolve to that type or could bind to a different one. I prefer qualifying it in place over adding a using directive, because the rest of the file already spells types out, for example global::System.Collections.Generic and PelnoTra.

I'm changing the signatures rather than adding parallel overloaded signals. Keeping both shapes would leave two events with the same meaning, and subscribers could quietly attach to the wrong one. I'll edit six places, each delegate and its emit_ lambda, and keep the null-checked invocation pattern unchanged. Every call site of emit_AttributeChange_float, emit_EnterPlanesInstance and emit_RefindRes, and every handler attached to the matching slot_ events, still needs a look to confirm it uses the new arity and types. Handlers that read relativeValue or mapid will need their own rework. Any code that converted int to float or built a list of a differently resolved RefindResInfo will also need adjusting.

A test should check that each emit with no subscribers does nothing and doesn't throw. It should check that a subscriber to slot_AttributeChange_float receives the exact float passed in, including fractional values. A parameterless EnterPlanesInstance handler should fire exactly once per emit. A RefindRes subscriber should receive the very list instance that was emitted.